Robot quiz questions mark the wrong answer as correct whenever an earlier answer slot is blank. Blank answers are skipped in the window, but the correct-answer index still counts them, so the highlight lands on the wrong choice or past the end. The animation reset and start methods also break on an animation with no clip. Both should work reliably.

In the answer loop, attributes valasz1 to valasz99 are read in order, stopping at the first missing number. Blank values are skipped, but i still advances. SetCorrectAnswer(i - 1) assumes the answer index in windowQuiz equals the attribute number minus one, which only holds when no blank came before. After one blank, every later correct answer is off by one and may even point past the last added answer. I keep a separate answerCount that increases only when AddAnswer is actually called, and pass that to SetCorrectAnswer. I still check rightness with IsIntInArray against i, since rightAnswersInt probably holds attribute numbers, not window positions. A test should cover a question with a blank valasz before the right one and confirm the intended option is flagged.

Separately, ResetAnim and StartAnim check only that anim exists, then index anim[anim.clip.name]. A null clip throws there, so I also require anim.clip before playing.